The SQLite data tier's command builders for events, tags, GUIDs, chronologies, selections and config create commands that have no connection yet, but still try to prepare them before handing them back. That step probably fails or does nothing useful, which makes building a command fragile. Every builder should return a ready-to-use command without depending on a connection, and callers should keep working as before.

Every command factory in these classes follows the same pattern: it creates a new SQLiteCommand from SQL text alone, adds its parameters (in the events builders, some are added only under certain conditions, such as the end-right-bound calendar and UTC offset), then calls Prepare() and returns the command. None of these commands has a connection at that point, so Prepare() has nothing to compile against. In System.Data.SQLite it probably throws when no connection is attached, and even if it does not, it cannot do anything useful. Statements get compiled when the command runs on a real connection anyway, so the cleanest fix is to stop calling Prepare() inside the factories and let them return plain commands with their text and parameters. I could pass a connection into each factory instead and prepare there, but that changes every signature and ties the builders to connection lifetime for no real benefit.

The call has to go from every factory, including the no-parameter ones like the COUNT(*), version and language selects. Other builders in the data tier probably use the same pattern and still need checking. A test should build each command without a connection and confirm it does not throw and has the expected SQL and parameters. It should also attach an open connection, run the command, and check that the results match.